The estimated time until the resource is full is wrong whenever a single drop adds more than one unit. It counts one interval per missing unit and so overstates the wait. The estimate should count the drops actually needed, so the displayed countdown matches when capacity is reached.

When not `IsFull()`, the remaining time is `GetTimeUntilNextDrop()` plus `m_dropSeconds` times `(m_maxCapacity - m_currentAmount - 1)`. That counts one drop per missing unit and ignores `m_dropAmount`. With 2 of 5 held and 450s intervals, the result is next drop + 900s, which is right for drops of 1. With drops of 2, though, only two drops are needed, so the true answer is next drop + 450s. The existing comment also muddles this arithmetic, so I'm rewriting it with both examples.

The fix is to compute the number of drops needed as the ceiling of the missing amount divided by `m_dropAmount`, using the integer form `(missing + m_dropAmount - 1) / m_dropAmount`. One is then subtracted because the next drop is already covered by `GetTimeUntilNextDrop()`. The ceiling matters because a partial remainder still needs a whole drop, with the final drop overshooting, which is probably capped elsewhere. This depends on integer division, so those fields need to be integral. A zero `m_dropAmount` would divide by zero, and I should check whether configuration can allow it.

Tests should pin down 2 of 5 with 450s intervals: next + 900s for drops of 1, next + 450s for drops of 2, and next + 0 for drops of 3 or more.